The claim gallery view model no longer builds against the current core and UI code, which blocks bringing up the app in the new Lightning.MAUI.Host harness. Three things fail to compile: its base constructor call, the photo-delete confirmation dialog call, and the gallery item-type check used when a media asset is updated. Make it compile again with the same behaviour: deleting a picture still asks for confirmation first, and updated assets are still refreshed in the visible list.

Today `ClaimGalleryPageViewModel` passes `claimsService` into `base(...)` of `BaseClaimDetailsPageViewModel`. Its `Delete` path calls `DialogService.ConfirmAsync` with a named `confirmAction:` argument and five arguments in total. The media-updated handler looks up a row with `ClaimGalleryItemType.MediaAsset`. The base constructor is now parameterless, and the positive callback is now named `onPositive` with a further trailing parameter. The enum member is now `Media`, and the enum probably lives under `Lightning.MAUI.UI.Pages.Gallery`, so that namespace needs importing. Other view models fail the same way: `ContentInventorySheetPageViewModel` and the gallery detail view model also need the extra trailing `null` on their confirm calls. I keep each fix to the call site rather than adding an overload back to the dialog service. Otherwise two signatures would sit side by side.

I pass `null` for the new trailing parameter, which is probably the cancel callback, so cancelling still does nothing. The confirm callback still starts `DeleteMediaAsset` without awaiting it, as the comment says, so nothing changes there. `claimsService` stays in the constructor for DI but is no longer forwarded. I still need to check whether the gallery relies on the base class having it. A test should pin down three things: confirming the delete calls `DeleteMediaAsset` for that asset; cancelling does not; and an update event with a matching `Id` updates the `Media` row, while header rows are skipped.